Two bugs need fixing. GetWeeksOfYear returns 1 for years whose 31 December already falls in week 1 of the next year, when it should return that year's real number of weeks. The solroFen_ItemClassView constructor ignores the colours and font it is given and always uses black, white and Arial 9.

GetWeeksOfYear currently takes the calendar week of 31 December via GetCalendarWeek1 and returns its Week. Under week-numbering rules where the last days of December can belong to week 1 of the following year, this gives 1 instead of 52 or 53. I can't just subtract from or clamp the result. I need the week number of a date that is certain to lie in the year's last week. 24 December is seven days earlier, so it falls in the preceding week, which must be the year's final week when the 31st is already week 1. I only re-query when cw.Week equals 1, so years where the 31st gives the correct value behave as before. A test should cover a year whose 31 December falls in week 1 and one whose 31 December falls in week 53.

The solroFen_ItemClassView constructor accepts foreColor, backColor and cellFont but passes hard-coded Color.Black, Color.White and an Arial 9 font to the base constructor. Forwarding the parameters is the obvious fix. Callers that relied on the hard-coded defaults while passing other values will now see their own values, so call sites probably deserve a quick look. A test should check that the base properties reflect the arguments.